In the room inspector, choosing a finish from a surface's picker does nothing to the plan, because the picker only displays the current choice. Picking an option, including "following the type", should apply that finish to every selected room, just as the other inspector fields edit the plan.

Today `RoomFinishPicker.Choice` is get-only. The constructor fills it, and it shows either the shared option or null when the selected rooms differ. A combo box bound to it has nowhere to write the user's pick, so the `changed` callback is never reached from the view. I'll give `Choice` a backing field and a setter that stores the value and calls `Set(Surface, value.Code)`. That way a plain two-way binding on the selected item edits the rooms, and I don't need a separate command. `Set` probably forwards to `changed`; I still need to confirm that it does.

The constructor has to write the field directly. Otherwise building a picker would push its own initial choice back into the plan. A null value must only update the display and must not call `Set`. A combo box can clear its selection when the rooms differ, and that must never wipe their finishes. The "following the type" option likely carries a null `Code`, which `changed` accepts as `string?`. A test should check three things: choosing an option changes the selected rooms' finish in one undo step, choosing "following the type" clears it, and setting null changes nothing.